The input script only lets a key, button or axis be pressed for a fixed number of frames. While that press runs, nothing else in the script runs, so a script cannot keep something held (for example running or holding an axis) while it performs other commands. Scripts need to be able to hold a key or axis indefinitely and release it later.

Right now the "press" command works out whether its last word is a frame count. The test is: more than two words, the last parses as a number, and it is not a "mouse N" button name. If so, it presses the named input for that many frames and then blocks in Frames(pressed). So every press both sets and waits out its own duration. I want a "hold" command that presses with a duration of int.MaxValue, which in practice never expires, and does not wait, so the commands after it run while the input stays down. A matching "release" hands the rest of the line to Input.Release. For axes, "hold Mouse X 0.5" should call Input.SetAxis with the float value, so hold needs the same last-word test that press uses. Rather than copy that condition, I'll pull it out into a Valued helper and use it in both places. The "mouse 0" exception has to keep working, or "hold mouse 0" would be read as an axis set to 0.

I still need to check that Input.Release handles both keys and axes, and that an int.MaxValue duration doesn't overflow wherever the frame counter is added. A test should show that "hold W" stays pressed across later commands until "release W", that "hold Mouse X 0.5" sets the axis, and that "hold mouse 0" is treated as a button.